Generating the SSH host keys does not reliably leave the RSA, ECDSA and Ed25519 key files where the server expects them, at C:\Rumpus\ApplicationFiles. The Windows paths handed to ssh-keygen appear to lose their backslashes during argument parsing, so the keys probably end up elsewhere or are not created. All three keys should be written to that folder, still with an empty passphrase and a 3072-bit RSA key.

Right now the code builds three argument strings, RSAParms, ECDSAParms and ED25519Parms, and starts ssh-keygen.exe from CONFIG_PATH's ApplicationFiles folder with each of them. Each string passes the output file to -f as a bare Windows path. The C# escaping only produces single backslashes, and an unquoted path like that goes straight into ssh-keygen's own argument parsing. That parser probably treats the backslashes as escape characters and drops them, so the target becomes a mangled path instead of a file in C:\Rumpus\ApplicationFiles. Wrapping each -f path in double quotes should keep the backslashes intact. I prefer that to rewriting the paths with forward slashes or doubled backslashes because it leaves the paths readable and matches how -N "" is already quoted in the same strings.

The other options stay as they are. The empty passphrase via -N "", the -q flag, and -b 3072 on the RSA key are all kept, and the embedded quotes must not disturb the -N "" that follows. I am also updating the comment to explain why the paths are quoted. A test should check that running each command produces the private and public key files at the exact expected paths for all three key types.